When a fade is started again with Play, the first fall after the delay does not restart from the beginning the way it does on the very first run. The fade should behave the same on every start, with the fall reset at the start each time. This applies to FadeObject3, FadeScale and FadeObjectWithChildren.

Right now Play resets x1, flipflop_state, old_time and paused. It does not touch first_iteration_after_delay. When old_time2 exceeds delay_in_between, the fall branch checks that flag, zeroes x1 and clears the flag, and nothing ever sets it back. The existing comment already admits this: only the first fall after the initial start gets the reset. On a second Play the flag is still false, so the fall lerps alpha from maximum toward minimum using whatever x1 has built up, instead of starting fresh.

The simplest fix is to set first_iteration_after_delay to true in Play next to the other resets, and to update the comment to say it is rearmed by each start. I could reset it elsewhere in the loop, but then the per-start behaviour would change rather than be restored. The same reset probably belongs in FadeScale and FadeObjectWithChildren, since their Play has the same reset block. A test should call Play, run through a fall, call Play again, and check that the first fall after the delay starts at maximum.